The WRF07 temperature settings panel no longer reacts to LNS activity. When a network variable monitor point updates, or a node connection changes for the panel's device, nothing happens, so the displayed values go stale. The same symptom appears in several other settings panels and in the main form's outbar page clicks. The panel's event handlers need to be called again whenever the LNS object server raises these events, so the UI reflects live device state.

In the temperature settings control, mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent have the right signatures and bodies. The connection-change handler checks that its helper objects are present. The monitor-point handler reads values through LcaNvMonitorPoint and LcaDataPoint. Neither method carries a Handles clause, and nothing here attaches them with AddHandler. So they are just private subs that the object server never invokes. The other WRF07, Thanos and Evrilor panels, the CyneTra mgmt-mode handler and frmMain's outbarObjects_PageClick have the same gap. They need the same fix across the project.

I'm adding "Handles mlns.OnNodeConnChangeEvent" and "Handles mlns.OnNvMonitorPointUpdateEvent" to the two methods. This matches the VB idiom the rest of the code already uses with WithEvents fields. It also avoids manual AddHandler/RemoveHandler bookkeeping, which is easy to get wrong when mlns is reassigned. This relies on mlns being declared WithEvents, which I still need to confirm, or it won't compile. If some other path also wires these handlers with AddHandler, they would fire twice, so I'll check for that. The handlers still filter on network, system and device handles and exit early when helpers are missing. Events for other devices stay ignored, and events arriving before setup stay harmless. A test should raise a monitor-point update for this panel's device and confirm the displayed value changes exactly once. It should also confirm an event for another device leaves the panel untouched.